The setup/payoff dialog disposal test can crash the test run under Mono. It forces a garbage collection and waits for finalizers on the test thread, not the UI thread that owns the forms. Finalizers touching UI objects can then run while that thread is busy or gone. The test should check disposal and drain finalizers deterministically, without the risk of ending the process.

Right now SetupDialogIsDisposedAndLeavesNothingForTheFinalizer declares oDialog outside the OnUi call. After OnUi returns, it asserts oDialog.IsDisposed, sets the reference to Nothing and calls GC.Collect and GC.WaitForPendingFinalizers, all on the test thread. The comment explains why this matters. If the dialog is left undisposed, Mono's finalizer lays it out again when it releases its message box, using fonts that may already be finalized, and that ends the program. Collecting from the test thread means finalizers for forms owned by the UI thread run while that thread may be doing other work, so it isn't the controlled setting the check needs.

I'll move the declaration to the start of the OnUi lambda, and the assertion, the nulling and the collect/wait into it after the Using block that disposes the drivers. The finalizers then run while the thread that owns the forms is blocked in WaitForPendingFinalizers. I'll update the comment to say so. The assertion itself doesn't change, and the test should still fail if the dialog isn't disposed by the time the Using block ends.